The Firebase database wrapper and its platform interface are spelled "FiraBase" in the class name, the interface name and the doc comments. The misspelling makes them hard to find and inconsistent with the Android implementation's "Firebase" naming. Rename them to the correct "Firebase" spelling without changing behavior.

The static class FiraBaseDatabase has one method, SetValue. It passes path, name and the string dictionary unchanged to whatever implements IFiraBaseDatabase, resolved through DependencyService with DependencyFetchTarget.GlobalInstance. The Android class is already named FirebaseDatabase_droid, so only the shared class and interface names are misspelled. I am renaming the class to FirebaseDatabase and the interface to IFirebaseDatabase, and fixing the summary comment and the forwarding comment. I am doing a full rename rather than adding a correctly named alias or wrapper, because keeping both spellings would leave the inconsistency in place.

The rename is purely mechanical, so nothing that resolves at runtime changes. The Dependency attribute registers FirebaseDatabase_droid by its concrete type, and that class now implements IFirebaseDatabase. Every caller of FiraBaseDatabase.SetValue must switch to FirebaseDatabase.SetValue, and I still need to search the other projects, probably including iOS, for leftover IFiraBaseDatabase references. A test should confirm that SetValue still reaches the registered implementation with the same arguments.